This file still calls the address-book control, the OPC module diagnostics list and the DPMS device cache through unclear names that do not match the real classes and members, so it does not build against them. Calls should go straight to those classes, keeping the same behaviour.

Today the address-book navigation selects `nodeAddressbooks`, fetches the current content through `iomgn()`, casts it to `iomfm` and calls `ioma(physid)`. The reset routine calls `iomkh.eas()`, `iomyg.ioma()`, `iomala.ehm()`, `iomzc.edm()` and `iomagf.iomaj()` inside a try block. The first and third of those names, and `iomfm`, probably do not resolve to anything real. The classes they mean are `qualelia.Client.AddressbooksControl` with `ShowPage`, `OPCModuleControl.ClearDiagList`, and `qualelia.ServerConfig.DpmsDeviceControl.ClearDeviceCache`.

The project-wide `global using` alias file is no answer here. It only fits classes that already carry the caller's name, and these real types have different type and member names. So I name them directly and add `using qualelia.HD.PlugIn`, which probably holds `OPCModuleControl`. The null check after the cast still returns early, and the order of the resets stays the same. Other callers need the same treatment: the factory that creates the address-book control, the form's close and view-switch code, and the diagnostics callers that now use `GetDeviceDiagIndex`. Tests should check that the project builds, that address-book navigation opens the page for the given `physid`, and that the reset still clears the diagnostics list and the device cache.